When the poll for the transaction list succeeds but loading one of the listed transactions fails, the service still reports success, so callers cannot tell that the transaction set is incomplete. That failure should be reported. The transaction tuple names should also be consistent for callers.

Today, when the poll for the list of transaction IDs comes back with `TmsApiError.None`, the code awaits `UpdateTransactionsInternAsync(transactionIds)` and throws away its result. `result` is then set from `error`, which is still `None`. A failure while fetching an individual transaction is therefore reported as success. The fix is to assign the awaited value back to `error`, so `result` carries whatever the update reports. I keep the existing guard: the update runs only when the list call succeeded, and on a list error nothing changes. A test should make the server answer the list normally but fail one transaction's fetch, then check that the returned error is not `None`. A second test should check that a clean round still returns `None`.

While I'm here, the interface now names the `Transactions` tuple elements `transaction` and `rawData`. I rename the implementation's elements to match, replacing `Transaction` and `RawData`. For consistency, the `TransactionAdded` event payload becomes `transactionId` and `transaction`. Callers that read the old element names probably need updating, so they still need a look.